On Mono, clicking a checkbox in the shadow grid does not take effect right away. The value stays uncommitted until the user leaves the cell. The shadow grid should commit a checkbox toggle immediately on Mono, as it already does on .NET, so the state updates when the box is clicked.

At present the shadow grid commits checkbox edits immediately only through ShadowGrid_CurrentCellDirtyStateChanged, which is hooked to CurrentCellDirtyStateChanged. The handler returns early for columns before checkStartColumn and calls CommitEdit only when IsCurrentCellDirty is true. Mono's DataGridView apparently never raises the dirty-state event for a checkbox click, so nothing commits. The main grid is meant to keep the default commit-on-leave, so that needs no change.

I'll hook the same handler to ShadowGrid.CellContentClick as well. This reuses the existing column check and avoids a separate code path. The signatures differ, but the handler's sender and EventArgs parameters should accept the DataGridViewCellEventArgs delegate through contravariance. That still needs a check. At the point of a content click, IsCurrentCellDirty may not be set yet. So I'll also commit when IsCurrentCellInEditMode is true. On .NET both events may fire, and a second CommitEdit on a clean cell should do nothing harmful. A test should toggle a shadow-grid checkbox in a check column and confirm the value is committed without leaving the cell. It should also confirm that columns before checkStartColumn are ignored and that the main grid still commits only on leave.